The generic service page can act on the wrong validation result. The validation-finished signal can end up released more than once, or still carry a release left over from an earlier round. When that happens, the next validation call (retrieve properties, retrieve live values or properties validation) returns right away with a stale result. It should instead wait for its own response. Each validation round needs to wait only for the completion that belongs to it, so fields and values are built from the current response rather than a previous one.

Right now InvokedValidationFinished records _validationFailed and calls _validationFinishedEvent.Release() with no condition. The three callers each call RequisitesValidator.BeginValidate and then await _validationFinishedEvent.WaitAsync with a 40-second timeout. One case is a finish notification arriving when nobody is waiting, such as a late reply after a timeout or a duplicate callback. Another is the "verification_required" resume path. In either case the semaphore's count grows, or a release lingers. The next WaitAsync then succeeds at once against a result that belongs to another request. If the semaphore has a maximum count, a repeated Release could also throw SemaphoreFullException; that still needs a look where it is constructed.

My fix has two parts. In InvokedValidationFinished I release only when CurrentCount is 0, so the count never goes above one. Before each BeginValidate I call _validationFinishedEvent.Wait(0), which takes any leftover signal without blocking, so each round starts with the semaphore cleared. I prefer this to replacing the semaphore with a TaskCompletionSource per request. That would mean threading a request identity through InvokedValidationFinished, and its requestType argument is not used to match the signal today. The CurrentCount check and the Release are not atomic, but the window is small and probably all on the UI thread.

The edge case that remains is a stale completion arriving after Wait(0) but before the real one. The drain cannot catch that. Tests should check three things. A duplicate finish call must not throw or raise the count. A stray finish before a round must not satisfy that round's wait. A normal single completion must still be observed within the timeout.